The order XML always contains a PastSale element, even when the order is not a past sale. The element should appear only when PastSale is "Y", case-insensitively, and be left out otherwise, as AdvanceSeatingExtraMinutes already is when zero.

XmlSerializer finds a ShouldSerialize method by the member name that follows the prefix. The current method is ShouldSerializeIsPastSale, but there is no IsPastSale member, so the serializer never calls it and always writes PastSale. I'm renaming it to match the PastSale field, which makes the omission take effect. While I'm there I'm flipping the comparison to "Y".Equals(PastSale, OrdinalIgnoreCase). The method now really runs during serialization, and an order built without PastSale would otherwise throw on the null. I'm also making the AdvanceSeatingExtraMinutes doc comment name its own ShouldSerialize method, so the reference is unambiguous.

Once the rename is in, "N" is no longer written. The round-trip test builds an order with "N" and expects "N" back, so it probably needs to use "Y" instead. That case still pins down that the element is written and read back when it should be. A check that "N" or null leaves the element out would be worth adding.